The constants table quietly papers over bad data. A key whose value isn't a valid number falls back to the default, stray spaces in ids and values are trimmed away, and rows with empty ids vanish. A typo in Config/Const therefore ships unnoticed and shows up only as odd game behaviour. I want the table to take the file at face value. A value that can't be read as the requested number should fail loudly at the call. Only a key that is genuinely absent should give the default. The loader should drop its extra tolerance.

Right now TDConst.ReadRow trims both the id and the value, and the table's Parse skips rows whose id is null or empty. It also stores an empty string in place of a null value. QueryInt and QueryFloat go through a private TryQuery helper. That helper logs a warning for a null or missing key, and a TryParse failure is folded into the same "return the default" path. The problem is that a malformed value and a missing key are treated alike, so broken data is indistinguishable from intended defaults. The other tables and the reader are being made strict in the same way: no header trimming, exact-case header matching, Enum.Parse for purchase state, and plain BigInteger parsing. So this table should follow suit.

I'll drop the trimming and the empty-id skip. The value goes into m_DataCache as read. Each query becomes a direct TryGetValue on key.ToString(). A hit is parsed with int.Parse or float.Parse under InvariantCulture, and a miss returns defaultValue. TryQuery and its warning go away. I could keep TryQuery and only swap TryParse for Parse, but once the warning and null-key handling go, the helper adds nothing. The class summary has to stop promising a default for an unreadable value.

There are edge cases. A non-numeric value now throws FormatException at the query site, which is the intent. A null key now throws when ToString is called instead of logging. A row with an empty id is now stored under the empty key, and a second one is reported as a duplicate. If the id column is missing entirely, row.id is probably null, and ContainsKey would throw. That is worth checking. Whitespace around a value is no longer removed, so QueryString returns it verbatim. Tests should pin down that a bad numeric value throws, that an absent key returns the supplied default, that string values keep surrounding spaces, and that duplicate ids keep the first entry.